The iOS refund method view shows the wrong content and styling. Its two labels should show the funding account and, below it, the account sub-type. The view model exposes their colours as platform-neutral colour values, and these do not apply to UIKit labels as they are. The refund screen needs to show the right account details in the intended charcoal styling.

In CreateBindings the view binds _topHeader's text to TopValue and _bottomValue's text to BottomValue. It binds both labels' TextColor straight to TopHeaderTextColorState and BottomValueTextColorState. The view model defines those colour properties as System.Drawing.Color charcoal values, with sizes 26 and 20 for the two lines. A UILabel's TextColor is a UIColor, so a raw System.Drawing.Color will probably not apply. As the comment notes, the bindings override the styling set in CreateRefundMethodStack after the first update, so a colour that does not bind means the intended styling never sticks.

I keep the view model's colours platform-neutral and add the "NativeColor" converter to both TextColor bindings. This matches what other views are moving to, such as the avatar background colour on the profile tab. I point the text bindings at DisplayFundingAccount and DisplayFundingAccountSubType, which I need to confirm exist on the view model. The font bindings stay as they are. A test should check that both labels render charcoal at the right sizes and show the funding account and its sub-type.